After the shop is repopulated for a new level, the list sometimes can't be scrolled back to the top if it was scrolled down beforehand. The rebuilt layout can also seem to include the old buttons. The top of the shop list should always be reachable after a rebuild, and the layout should reflect only the new buttons.

When PopulateShop runs, it calls Destroy on each child of contentPanel. Destroy only takes effect at the end of the frame, so the old buttons are still active while the layout is rebuilt in the same frame. That probably inflates contentHeight and places new buttons after the stale ones. I can deactivate each child before destroying it. That drops it out of the layout right away and still lets Destroy clean it up later. Then there is the scroll clamp. When the content is taller than the viewport, maxScrollPosition is computed as 1 - contentPosY/(contentHeight - viewportHeight). So if the list was scrolled down at rebuild time, the upper bound ends up below 1, and the current position gets clamped under the top for good.

A ScrollRect's verticalNormalizedPosition is 1 at the top no matter how tall the content is, so the upper bound should simply be 1. I can't fix this by reworking the formula; deriving a ceiling from the current offset is the mistake in itself. GoodsInventoryManager has the same clamp with a different wrong formula, and I'm changing it the same way. The vertical toggle and minScrollPosition stay as they are. A test should scroll down, repopulate, and check that verticalNormalizedPosition can reach 1. It should also check that contentHeight matches only the new buttons.